On the printed voucher slip, the copy label that sits right-aligned at the top is placed too far to the right. It does not line up with the rest of the slip's header layout. Move it inward so each copy's label prints cleanly within the intended area.

The header row is drawn with OblazoPdf.DrawText at a y position of 570. VoucherSeries is drawn at x 200 with alignment 1. CopyName is drawn in bold 10-point at x 450 with alignment 2, which is right-aligned, so 450 is where the label's right edge ends. That edge sits too far right for the slip's layout, so the label either crowds the margin or sits apart from the header content. Because the text is right-aligned, shifting the anchor to 405 moves the whole label left by the same amount, whatever its length, and its right edge now ends at 405.

I considered changing the alignment or computing the position from the page width. I'm keeping it a literal like the neighbouring calls, since every other field here uses hard-coded coordinates. The one risk is a long CopyName now running further left and overlapping the VoucherSeries text anchored at 200. That probably needs a visual check with the longest copy names in use. No other draw calls need to move. A test should render the slip and confirm the label's right edge ends at 405.